The main form's stand-by panel uses designer-default names (simpleButton1, label1), and the notification label is label2. These names say nothing about what the controls do, which makes the form and its tests hard to read. They should be renamed to descriptive identifiers without changing behaviour.

The form declares its to-do panel controls as simpleButton1 and label1, and the notification caption as label2. The button's click handler, simpleButton1_Click, refreshes the stand-by list through SysClass. A test reaches that handler by its string name through reflection. The names are designer leftovers. I'll rename them to btnRefreshStandBy, lblStandBy and lblNotify, matching the existing lbStandBy and meNotify. This is a pure rename, so the field declarations, the designer's construction and property code, the Controls.Add calls and the handler all have to move together. I'm not touching the runtime Name strings for now, so lblStandBy.Name stays "label1" and the form's behaviour should not change.

The risky part is string lookups. The test calls "simpleButton1_Click" by name, so it must change to "btnRefreshStandBy_Click", or it will fail at runtime rather than at compile time. The event wiring for the button's Click event in the designer needs the new handler name too. I still need to look for any code that finds these controls by their Name property. The existing test should keep pinning down the behaviour: clearing lbStandBy, invoking the renamed handler, and asserting the list repopulates.